The avatar controller code is hard to read. The `Show()` loop names each child transform `item`. The animator update method computes speeds in locals called `num` and `num2`, which say nothing about what they hold. Anyone tuning the run/walk behaviour has to trace every assignment to work out which value is the animator's current speed and which is the speed being sent back. Please give these locals descriptive names. Behaviour must stay exactly the same.

The animator update reads the animator's "Speed" float into `num` and the "Vertical" axis into `num2`. When "Fire1" is held, it sets "Run" to true and sets `num2` to plus or minus `runSpeed` depending on its sign. If "Fire1" is not held and `num` exceeds `walkSpeed + walkSpeedLimit`, it lerps `num` toward `walkSpeed` by `Time.deltaTime` and writes the result into `num2`. Otherwise it caps a positive `num2` at `walkSpeed`. Finally `num2` is written back as "Speed". So `num` is the speed the animator currently has, and `num2` is the speed being requested this frame. The names hide that, and the lerp line in particular is confusing when both operands are "num".

I'll rename `num` to `currentSpeed` and `num2` to `targetSpeed`. Both are method-local, so nothing outside the method depends on those names. In `Show()`, `item` becomes `child`, which matches what iterating a `Transform` actually yields. I'm only renaming locals. I won't restructure the branches or factor out the sign handling, because this is meant to be a zero-behaviour change and mixing in logic edits would make it harder to review.

I'll leave the edge cases exactly as they are. The `0f - runSpeed` form stays. The `> 0f` and `< 0f` checks still leave zero input untouched. The walk cap still applies only to the positive direction. Every comparison and assignment keeps its operands; only the identifiers change. No other code needs updating. A test for this would show that, for given axis inputs and a starting "Speed", the "Speed" and "Run" parameters end up the same as before, and that `Show()` still activates the collection and every child.